In the insertion routine of the font property editor, the text pointer where new content is inserted is named `pointEnd`. That reads as if it marks the end of a range, but it is the point where a paragraph break or text goes in. Give it a name that says what it is, so readers stop misreading the code. Behaviour must not change.

The code gets a TextPointer from `richTextBox.Document.GetTextPointerAtChartOffset(startLineIndex, caretPointAtLine)` and calls it `pointEnd`. When the pointer is non-null, it calls `InsertParagraphBreak` for a bare `Environment.NewLine`, or `InsertTextInRun` for single-line text. Multi-line text is split on `Environment.NewLine` and handled in a branch that goes on below this point. The pointer is never the end of anything; it is the insertion position taken from a line index and caret offset. So `pointEnd` misleads anyone reading the routine, for example into thinking there is a matching start pointer or a selection range.

I'll rename it to `insertPoint` and change every use in the lines I'm editing: the null check and the two insert calls. The multi-line `else` branch probably uses the variable too and needs a look so nothing refers to the old name. This is a pure rename. The null-pointer early skip described in the comment, the recursive handling and AutoSize all stay as they are. No new test is needed; existing insertion tests should still pass as they do now.